When a finger is already assigned to an entity, the touch hit test ignores that entity, so later events from the same finger can't find it and may go to a lower entity or to nothing. An entity should stay pickable by the finger it holds. Unused stored engine fields should also go.

Today, in the loop that picks the topmost touchable entity for a touch t, an entity qualifies only if touchData.fingerId < 0, meaning no finger is assigned to it. Once a finger claims an entity, that entity drops out of the test for every finger, including the one that owns it. I think this is what breaks continued interaction with the same finger. I plan to relax only that condition so an entity also qualifies when its fingerId equals t.fingerId. Entities held by a different finger stay excluded. The other rules stay as they are: alive, visible, has logic, touch enabled, inside the touch area, and the highest serial wins. A test should check both cases: an entity owned by the same finger and inside the area is picked, and one owned by another finger is not.

While I'm in this file, m_layer is stored but never read here. I'll drop the field and keep the layer constructor parameter, so callers compile unchanged. I still need to check that nothing elsewhere reads m_layer, since the field is public. The same cleanup applies to the unused stored fields in FSpriteEngine.